The smart pointer for ItsTable (the one whose CreateInstance is fzt) is created asking only for the object's IUnknown, and that IUnknown is what it keeps. The interface id for ItsTable exists in GUIDS, so the pointer should hold ItsTable itself. Otherwise any later call through it goes to the wrong vtable. If the object does not support that interface, the failure should show up at creation as a failing HRESULT and a null pointer. The other smart pointers, whose interface ids are not known, should keep holding IUnknown as they do now.

Right now ComPtrCreate takes the smart pointer's address. It reads the held pointer from the first int, zeroes that slot, and releases the old pointer if there was one. Then it calls CoCreateInstance with a local copy of IID_IUnknown and stores the result back as an int. All five wrappers (ebx, fzt, fzw, gbm and gbp) go through this same path. So every one of them ends up holding an IUnknown, whatever interface its smart pointer type is really for.

That is wrong for the ItsTable pointer. _com_ptr_t::CreateInstance asks the class for the pointer's own interface id. Code that later calls through the lh pointer's vtable probably expects ItsTable's methods, not IUnknown's. The id is already available as IxteTo.GuidsDefinitions.GUIDS.UUID_DEFINE_ItsTable, so there is no reason to fall back to IUnknown for this one.

I plan to give ComPtrCreate a Guid parameter for the interface to request and take the address of that parameter when calling CoCreateInstance. The hard-coded IID_IUnknown local then goes away. fzt will pass new Guid(...UUID_DEFINE_ItsTable), and the other four will pass IID_IUnknown explicitly, so their behaviour stays the same. I considered a separate helper just for ItsTable, but that would duplicate the release-then-create logic. One shared routine with the interface id passed in is closer to how the template works. I'm passing the Guid by value, so taking its address inside the method is fine: it is a local copy on the stack. The summary comment needs rewording to say the class is asked for the pointer's interface, and that only ItsTable's id is known.

Edge cases: if the object does not implement ItsTable, CoCreateInstance fails, created stays null, and the pointer is left null. That matches what _com_ptr_t does and surfaces the error at creation time. The old pointer is still released before the create, even when the create fails, same as now. Storing the pointer as an int assumes 32-bit pointers, and that assumption is unchanged. I also need to check that the UUID_DEFINE_ItsTable value is in a form the Guid constructor accepts.

Nothing else has to change for this. A test should create the ItsTable class through fzt and check that the stored pointer is the one QueryInterface returns for ItsTable. The other wrappers should still store the object's IUnknown. A class that lacks ItsTable should produce a failing HRESULT and a zero slot.